The routine in `af.ae.ObjectIndex` that builds the object index tree levels is called `lvm`. The name says nothing about what it does, so callers and doc comments are hard to follow. It should get a descriptive name, and every call site and comment that refers to it should use that name. Behaviour must not change.

The object index view model rebuilds its forest by calling `af.ae.ObjectIndex.lvm`. It passes the current selection as an option, the roots list, a fresh objects dictionary, the level descriptors, no parent, and the prefiltered symbols. `lvm` takes the descriptors, an optional parent node and a symbol list, and returns the levels it did not consume. `CreateNode` calls it recursively, and so does an early-exit path that hands symbols straight to the remaining levels. The name is unclear, and the doc comments that say "through lvm" don't help a reader.

I'll rename it to `BuildLevels` and keep the signature. A pure rename is safer than reshaping the API, because the recursion and the returned-levels contract stay exactly as they are. Every reference has to move together: the caller in the view model, `CreateNode`, the early-exit return, and the comments that mention it. Other callers probably exist elsewhere in the project and still need a check. A test should pin down that building the forest still gives the same roots and the same objects map.